When a speed-run power-up expires while an x2 power-up is still active in another slot, double scoring switches off early. The reverse overlap has the same problem. Expiring one double-score power-up should leave double scoring on as long as another active slot still grants it.

In cancelPrevious(i), the branch for the expiring slot's item type decides what gets undone. For item 3 (speed run) the code resets velocityVal and velocityValinc and then sets charscript.script.doublescore to false. For item 4 (x2) it also sets doublescore to false. Both power-ups grant double score, so whichever expires first clears the flag even though the other slot still needs it. I don't want a counter or a separate flag on the character. Instead I'll scan the other slots (j != i) of the three for Power.isact[j] with Power.item[j] equal to 3 or 4, and set doublescore to that result in both branches. The speed-run resets stay as they are.

The existing power-up test should collect "SpeedRun" right after "x2power". After the speed run ends, it should check that Runner.velocityValinc is false while Runner.doublescore stays true until the x2 slot also clears.